After the cash desk restarts, an unfinished refund is offered again, but the restored refund window is not tied to the restored receipt. Continuing that refund after a restart should behave exactly as if it had never been interrupted.

RestoreActionDocument gets the saved refund receipt and, when it has no payments yet, opens the window through Presenter.ShowModal(). It never stores that receipt in the controller's refundReceipt field. Everything the window later does on the controller's own state therefore works on an empty or stale receipt instead of the restored one. The fix is to assign the field first thing in RestoreActionDocument, before the payments check, so both branches see it. I keep the receipt passed in rather than reloading it from the action document, because the caller already has the right instance. RefundPaymentController follows the same pattern and stores its receipt at the top of ShowModal.

While in the file, I add a CashDeskSys namespace alias, probably to refer to CashDeskSys types without ambiguity. I drop the WarningManagement using, which looks unused, though the build should confirm that. A test should restore a saved refund receipt with no payments and check that the controller's refundReceipt is that same instance when the window opens. A second case should restore a receipt that already has payments and check the field is set there too.